The main window's ribbon code does not line up with the control fields the form declares. The add-line toggle in the ladder editor is referred to by an unclear name. When remote features are turned off, the code removes a panel that is not the communication-mode panel users actually see. Several ribbon items used by the form, including a print separator, an auto-size button, a step-search button, a PLC button and a disconnect-lines button, have no declared field. The form should build, and every ribbon control should be reachable under a readable name, so the remote-off and line-editing paths work as intended.

The form's field block declares the orb menu items, separators, panels and buttons that the ribbon logic uses across the partial class files. Some controls that the logic needs are missing from it. There is no field for the communication-mode panel on the home tab. There is none for the toggle that puts the ladder editor into line-drawing mode, and none for the print separator, the auto-size button, the step-search button, the PLC button or the disconnect-lines button. Today AddLine flips the Checked state of a field with the unclear name S3PMFAxtcaE. The NoRemote branches call homeTab.Panels.Remove(remotePanel) next to removing offlineModeButton and fontButton from windowPanel.

The fix is to declare these controls as private fields beside their neighbours in the same block. These fields are shared across the partial class files, so local variables in one method would not work. I give them names that say what they are, for example addLineButton and commModePanel, so the calling code reads clearly. I then point the callers at them. AddLine toggles addLineButton and clears deleteButton when the button turns on. The delete path clears addLineButton instead of the unclear field. Both NoRemote branches remove commModePanel. In the enable/disable routine, devPanel is enabled together with the other panels instead of helpPanel. Unused using directives and the unused StatusTextDelegate can go as well.

A declared field is only half the job. InitializeComponent has to create each new control and add it to its panel or menu. Otherwise addLineButton.Checked throws a null reference as soon as AddLine runs with a PLC active. Removing a panel that was never added is probably harmless, but the remote-off path would then leave the real panel visible. I also need to check whether remotePanel and helpPanel are still used anywhere; if not, they should be dropped rather than left dangling. The event wiring in InitializeComponent still needs a separate look. Several buttons, such as saveFileMenuItem and supportButton, are hooked to handlers whose names do not match the button, and I should not treat that as correct without checking.

A test should first confirm that the form builds and opens. With an active PLC, clicking add-line should check it and uncheck delete, and clicking delete should do the reverse. With AppHelper.NoRemote set, the communication-mode panel, the offline-mode button and the font button should all be gone from the ribbon.